The RTF reader behind the RichEdit control no longer fits the shared GUI control library the editor now uses for its layout types. When it reads \qr, \ql, \qc and \qj, and the \levelfollow value of list levels, it still refers to the old lowercase alignment names and the old list-separator type. Those no longer match what the rest of the editor expects. I want the reader to produce the library's alignment values and list-follow values, so that documents load with the same paragraph alignment and list separators as before, and the project builds.

Today the tag processors for qr, ql, qc and qj each set the alignment twice: on the open paragraph, via state.LastParagraphDelemitter.Properties.HorizontalAlignment, and on the running state.HorizontalAlignment. They use the members right, left, center and justified. In the list-level table code, the "levelfollow" case casts levelTag.Parameter to LevelTextNextSymbol before storing it in level.LevelTextSeparator. The new partial classes of RichEdit import Renlelia.GUI.Controls and describe their layout through that library. This reader still speaks the old vocabulary, so these assignments probably no longer type-check against the properties they write to.

The smallest coherent fix is to import Renlelia.GUI.Controls here as well. Then the alignment processors use Right, Left, Center and Justify, and the levelfollow case casts to LevelFollow. I keep the structure of each processor as it is: it still writes both the paragraph and the state and returns true. I would rather not add a local mapping layer between the old and new enums, because that would leave two names for the same concept. One thing needs a look: if System.Windows.Forms is also imported in this file, HorizontalAlignment could be ambiguous, since WinForms has its own type with that name and it has no Justify member. A using alias would settle that.

The levelfollow cast is a plain integer-to-enum conversion, so the underlying values of LevelFollow have to line up with the RTF meaning of \levelfollow0, 1 and 2. I need to check that the library type puts its members in that order. An out-of-range parameter would still cast silently, as it does now. Other files that used the old names probably change along with this one. Tests should parse small RTF snippets with each of \qr, \ql, \qc and \qj and assert that both the paragraph and the state carry the matching value. They should also check that each \levelfollowN gives the expected LevelFollow member.